The Windows Firewall block provider has some awkward spots that make it harder to read and search than it should be. The legacy per-IP rule prefix "Privedor Guard Block " is built by concatenating two fragments in several places. The rule object being set up for the firewall policy sits in a local called `add`, which reads like a verb. Please tidy these so the prefix reads as one literal and the variable name says what it holds. Behaviour must not change: existing legacy rules must still be found and parsed, and managed rules must still be created with the same properties.

Right now the legacy-rule handling spells its prefix as the concatenation "Privedor Guard " + "Block ". It appears twice in the parsing loop, once for StartsWith and once to slice the IP off the rule name, and once more in LegacyRuleName. The compiler folds constant string concatenations, so the result is already the single string "Privedor Guard Block ". The split form adds nothing. It only makes a plain-text search for the full rule name miss these lines and makes the slice expression, `value[(("Privedor Guard " + "Block ").Length)..]`, harder to follow than it needs to be. In the rule-creation path, the rule object is cast to dynamic into a variable named `add` and then passed to `Rules.Add(add)`, which reads confusingly.

I'm writing the prefix as a single literal in all three places and renaming `add` to `newRule`. I thought about pulling the prefix into a constant, since the slice depends on its length matching the StartsWith check. But I'd rather keep this as a pure readability tidy-up with no new members, so I'm just making the literals identical and contiguous. The trailing space stays in both the check and the slice. That matters, because the slice length must include it, or the leading space would be left for Trim to absorb. Trim still runs either way, and LegacyRuleName still appends the IP directly after the space.

For the rule setup, every property keeps its value: Protocol 256, Direction 1, Action 0, Enabled true, Profiles int.MaxValue, plus the same Name, Description and RemoteAddresses. Only the local name changes. Because it is dynamic, a typo in a property name would not fail to compile, so I'll check each assignment carefully. The surrounding code cleans up the COM objects in a finally block, and it probably refers to `rule` rather than `add`, but I should confirm nothing else uses the old name. Similar local cleanups are being made in the IIS collector at the same time.

A test should check that LegacyRuleName output round-trips through the parsing logic for both IPv4 and IPv6 addresses. It should also check that a name with a different prefix is ignored, and that the prefix match is case-insensitive, as it is now.